The licence manager's Return tab lists whatever the server reports for the signed-in user, not the licences actually held on this PC. A user could try to return a licence this machine never received, and the list stays empty until a login succeeds. Also, when the server refuses a login, the rejected credentials are kept, so the next Get or Return quietly reuses them instead of asking again. The Return tab should show this PC's own licences, with returned ones not selectable. A refused login should lead to a fresh prompt. Option ticks should carry into the request. Tests should cover all of this.

Today `RefreshInfo` builds both tabs from the server's `LicenseInfos`. The Return grid gets a row per server entry, enabled when `UsingLicenseNum > 0`, and `RetLicenseInfo_ListView` mirrors the Get list. On a refused login it only calls `ShowMessage` with the server text, and `LoginRequest` survives. The existing test leans on that. It clears `form.LicenseInfos` by hand, switches tabs, clicks return, and expects exactly two dialog captions overall, both from the same stored request.

The return side should come from the local store that `Licensing.LicenseManager` keeps, the store that host applications read. So the form needs its own list of local licences. It gets filled through `ExportLicenseInfo` on `Load` and again at the top of `RefreshInfo`, before `Login()`. That way the tab is current even when login fails. Each row is enabled only while `GetUserAppLicense` for that application and version is non-zero, so a returned licence stays listed but can't be ticked. I could keep reusing the server's list and filter it, but that list belongs to the user, not the machine. It can't say what this PC holds.

For refusals I'd add one small routine that drops `LoginRequest` and then shows the server's message, and call it wherever a login response comes back refused. Clearing the request is what makes the next click prompt again. The test checks this two ways. `LoginRequest` is `Nothing` after the refused Get. Pressing `GetNewInfo_Button` then adds exactly two more captions to the `DialogCloser`, which is probably the login prompt and the refusal again.

Edge cases. The Return grid can now be legitimately empty when the store has nothing. The click handler in `CheckedListBox_DataGridView` reads `CurrentCell.RowIndex` unguarded, so it needs an early return when there is no current cell. A refused return must not touch the store. After the refused return, the test asserts the licence still reads 1. Tests share the registry, so each test has to start from a known store. The helper deletes the `ConfigName` subtree under the current user and then saves one licence: application 61, version 2, name "Granted", using-licence id 77, option 4 usable.

Tests to pin down. First, the Return grid shows one row, "Granted 2", built from name plus version. `ExportLicenseInfo` must also carry the using-licence id and the usable option. After `MarkLicenseReturned`, a fresh store must report 0 for that application and version. Second, a test for `ChooseOptions` drives the modal `OptionSelectForm` from a `Timer`. It unticks the second row, clicks `LoginButton`, and checks that the `LicenseCode` options reflect the ticks. Third, the refusal test now sets a new `LoginRequest` by hand before returning. It ticks row 0 of the local grid, because the grid no longer comes from the server.

The string table's display texts now return their member names instead of the earlier Japanese wording. So the no-server test must look for "FormTitleText" as the caption rather than the old title. Other tests that match on displayed strings probably need the same check.